The building collection check no longer compiles because the player's FTUE progress is now held as a plain number instead of the tutorial progress enum. Collection should keep working as before: the minimum amount is always required, and the collection delay is waived early in the tutorial.

Today the collection check requires `IsMinimumCollectableAmountReached()`. It then allows collection if either of two things holds. One is that `_iLastCollectionTime` plus the steps for `iCollectSeconds` is at or before the current server step. The other is that `OwnPlayer.FTUEProgress` is at or before `EFTUEProgress.S1_AfterTrainingCenterBuild`. That last comparison sets the progress value directly against an enum member. Now that `FTUEProgress` is numeric, probably a `short`, C# rejects the comparison without a cast.

I can cast the constant to `short` or cast the property to the enum. Other call sites already do both: they compare against `(int)EFTUEProgress...` or cast the property to `EFTUEProgress`. I'll cast the constant to `short` so the comparison stays numeric and matches what I take to be the property's type. The `<=` bound and the rest of the expression stay exactly as they are. The comment above names FTUE_StructureMove while the code uses S1_AfterTrainingCenterBuild, and that mismatch deserves a separate look.

A test should cover three cases. Progress equal to the threshold waives the delay. Progress one step above it requires the delay. In both cases the amount threshold is still enforced.